On the cash disbursement (egreso), pressing "Agregar cuenta" with a supplier selected asks whether to use the supplier's account. Today, answering yes does nothing visible: the handler returns and no account reaches the cancellation grid. Picking an account from the account chooser after declining also has no effect. The user expects the chosen account, whether accepted or picked, to go on the cancellation line where the cursor is, so the disbursement can be completed without typing the account code by hand.

The "Agregar cuenta" handler for the cancellation grid looks up the supplier's accounts and asks with a Yes/No question whether to use the first one. On "Yes" it simply returns, and its comment says the chooser below is skipped. Nothing ever writes the account into grdDetalleCancelacion. The path that opens frmConsultaCuentasContable has the same gap: it shows the dialog and then ignores OkReturn and ValReturn. So in both paths the user's choice is dropped. The fix is to call grdDetalleCancelacion.AsignarCuenta with the index of grdDetalle.CurrentRow. On accept it gets lstCuentaContables[0].CuentaContableId. After the chooser it gets Convert.ToInt32(ValReturn), but only when OkReturn is true, so that cancelling the chooser leaves the row alone.

I use the current row instead of appending a new line because the user positions the cursor on purpose, and the grid's own assignment routine probably keeps the line's related fields consistent. It is likely better than writing CuentaContableId on the ComprobanteDiario directly. One point still needs a look: CurrentRow could be null if the grid has no rows. On an egreso the grid presumably always has at least one line, but I should check that.

The test should pin down the realistic sequence. Typing the supplier's identification and pressing Return already fills line 0 with the payables account. Then F2 on grcCodigo clears it to 0. After that, clicking btnAgregarCancelacion and answering Yes should raise exactly one message, and line 0 should hold the Proveedores account again. Escape dismisses any frmConsultaTipoCancelacion that appears. This proves the account lands on the cursor's line and not somewhere else.